When a prompt (for example a reason request) is activated from the UI while the client is connected, the Connected screen does not show it as the active prompt. Only the Login screen reports it. An activated prompt should appear on both screens until it is deactivated.

Right now GetModel in EmpowerActionCenter builds a ModelData from the parsed view and the ActionCenter, and nothing else. ConnectedView renders from that model plus GetPendingPrompts, so its data has an actions list but no activeAction. The login-side view works out the active prompt inline. It picks the first action that is ReferenceEquals to viewAction?.UserAction and runs it through ToContract. Because of that, only that screen reports the activated prompt. I'll pull that lookup into a single method on EmpowerActionCenter, GetActivePrompt, built on GetPendingConsumerActions. The login view will call it, and GetModel will pass the result into ModelData so ConnectedView can expose it. One lookup means the two screens cannot drift apart.

Edge cases: viewAction may be null, or its UserAction may no longer be pending. In that case FirstOrDefault yields null and activeAction should come through as null. The login view used to match against its own actions list, so I'll check that the pending consumer actions hold the same instances. The ModelData constructor gains a parameter, so every caller has to be updated. The existing test should become a theory over Idle/Login and Connected/Connected. It should assert the view name, that activeAction id is "r1" while the reason prompt is listed, and that activeAction becomes null after deactivation.